The agent's print helpers no longer fit the shared contracts they call. The agent now receives its own data-transfer versions of the task objects, while the task-building logic and the bill-number service work with the service-side types. Two shared enums have also been reworked: the bill-number result now says whether a bill number was produced rather than whether the cafe session changed, and the "no split" payment mode has a new name. The helpers need to build and pass the right task types and follow the new enum meanings, so that customer display, status queries, bill numbering and VAT invoice checks keep working.

Today the helpers in this print class build agent tasks directly from the agent-side types: CustomerDisplayIdleTask, CustomerDisplayTextTask and GetCashRegisterStatusTask are created with their constructors and handed to the cheque printer bridge. SetBillNumber passes the agent's ChequeTask straight into ServiceFactory.Instance.CashRegister.GetBillNumber. It branches on GetBillNumberResult.SuccessWithCafeSessionChange and GetBillNumberResult.Success. The VAT invoice code compares order.PaymentSplitMode against PaymentSplitMode.NoSplit in several places, including where it decides whether to store parameters on the whole-order builder.

These no longer line up with the shared code. The task types the bridge takes here are now plain transfer objects. The real construction, with device id, cashier, status fields, timeouts and the four display strings, lives in the Services.Data.AgentTasks types. GetBillNumber wants the data-layer Brarovo.Data.ChequeTask, not the agent's copy. The enums now use SuccessWithoutBillNumber, SuccessWithBillNumber and WholeOrder.

For the tasks, I will build the service-side object with the same constructor arguments as before and convert it with ConvertToDTO into the type the bridge expects. For the bill number I will go the other way and use ConvertFromDTO to get the Brarovo.Data.ChequeTask. I could instead fill the DTOs field by field here. That would copy whatever the service-side constructors do into this file, and any later field would be quietly dropped. The conversion helpers are already the pattern, so I will use them. The cost is that I rely on them carrying every field. For the cheque task that matters most, because a lost field could change how the bill number is chosen.

For the enums, the renames map one to one. SuccessWithoutBillNumber takes the early-return-true branch. SuccessWithBillNumber takes the branch that checks result.Second. The doc comment on SetBillNumber has to change too: it should describe "no bill number needed" rather than a cafe session change. It must still say that BillNumber is set only when the value is non-null, and that every other result, including success with a null number, returns false. The meaning of the first value has probably widened, since it is no longer tied to cafe sessions. The branch behaviour stays the same: return true without touching the task. Every PaymentSplitMode.NoSplit becomes WholeOrder with the same operators, so the checks keep their exact sense. VatInvoiceInfo and VatInvoiceParameters must be null unless the order is whole-order. DetailedVatInvoiceInfo and DetailedVatInvoiceParameters must be empty for whole-order. The builder stores VatInvoiceParameters only in whole-order mode.

Elsewhere, the data-layer class in the other file gains HaveChequeVatTotalizers and a ChequeVatTotalizers list. That fits the status-query path, though this file does not read them. Other callers of these enum members and task constructors probably need the same treatment, and I still need to check them. The bridge signatures are assumed to take the DTO types.

Tests should pin down a few things. SetBillNumber returns true and leaves BillNumber untouched for SuccessWithoutBillNumber. It sets the number for SuccessWithBillNumber with a value, and returns false for a null value and for any other result. Each VAT check should throw for the wrong split mode and pass for the right one, keeping the same exception messages. A round-trip check should confirm that the converted display, status and cheque tasks keep the device id, timings, texts, cashier and status fields.